Rate file and rate buildup values are kept as plain objects, so dates and amounts read from the sheets do not compare or compute as the dates and numbers the cells hold. Rate handling should treat these values as read, so resource records and buildups come out right.

Right now the rate calculation fields (Resource, ResourceFile, Currency and the others) are typed object. So the resource list here is a List<object>, built from the distinct Resource values after dropping the header row where ResourceFile equals "Resource File". I am making the rate fields dynamic rather than parsing them here, because the class comment says values are kept as read. The resource list should follow as List<dynamic> so each resource carries its runtime type into the loop. The progress call passes typeof(Progress) as its first argument. The UpdateProgress signature probably no longer takes it, so every caller needs checking.

One edge case worries me. With dynamic, the header filter's != against a string binds at runtime. Null is probably fine, but a numeric ResourceFile cell could fail to bind, so that needs a look. A test should check that the header row is excluded, that resources are distinct, and that the progress text reads "Creating record n of total." with the resource appended.